When a hook sticks off the player's axis, for example on a wall a bit above the crosshair line, the blocker pane is snapped into place. On that same frame the max-length check can clamp the pane and mark the cable as ended, even though the hook is in range. The pane should stay where the snap puts it, beyond the player. The cable should not be flagged as at its end, and the length display should show the player's real distance.

At present, in the max-length branch, each side compares distancePaneToProjectile with CableLengthUI.leftCableMaxLengthStatic or rightCableMaxLengthStatic plus checkIfThroughPlayerSphere. If it is larger, the code sets targetLocalZPosition to that limit, moves blockerPane's localPosition there and marks end of cable. The distance is measured before the pane is repositioned. So on a frame where the pane has just been snapped, the check works from a stale distance. For an off-axis hook that stale value can exceed the limit, so the pane gets clamped and endOfCable is set wrongly.

The smallest fix is to skip the clamp on the snap frame by also requiring resizedThisFrame to be false, on both the left and right branches. Recomputing the distance after the snap would also work, but it touches more code. The clamp still runs on the next frame using a fresh distance, so a cable that really is too long still gets stopped one frame later. A test should place a hook 7 m ahead and 0.6 above the player, step past sticking, and check three things: the pane sits at Distance + SphereSize + 0.02, endOfCable is false, and leftCurrentLengthStatic reads Distance + 0.02.